The InitializeDecorators overrides across the TeldeRa diagram code use throwaway local names such as textField1 and connectorDecorator1. These names say nothing about what the field or decorator is for. In this connector's override the text field is bound to "Description" and shown near the target end. A reader has to trace the constructor arguments to learn that. We want these locals to have names that describe what they hold, and we want that consistent across the shape and connector classes. Behaviour must not change in any way: same field name, same defaults, same decorator position.

Right now this connector's InitializeDecorators calls the base first. It then builds a TextField named "Description" and holds it in a local called textField1. It gives the field an empty default text, makes it focusable and auto-sized, and sets a minimum of one line and one character. It also marks the field Invisible to accessibility clients. Last, it wraps the field in a ConnectorDecorator at ConnectorDecoratorPosition.TargetTop with PointD.Empty and adds that decorator to the list. Nothing in the logic is wrong. The trouble is that textField1 and connectorDecorator1 are positional counters that say nothing about the purpose. A nearby connector class uses tmpTextField1 and a shape class uses textField0 and newDecorator0, so the naming is also inconsistent.

I'll rename the locals after the field they hold: descriptionField for the text field and descriptionDecorator for the connector decorator. The sibling classes get the same pattern, with nameField, nameDecorator, iconField and designIconField, so a reader sees one convention everywhere. I considered a shared helper that builds the standard auto-sized, focusable, accessibility-invisible text field. I'm not doing that here, because the default text differs between classes and a rename keeps the scope small and easy to review.

The main thing to protect is the string passed to the TextField constructor. "Description" is how the field is bound and matched. Other classes look fields up by name through FindShapeField, so only the C# locals change and never the string literals. The explanatory comments stay where they are. The values stay as they are too: empty default text, the minimums of 1, TargetTop, and PointD.Empty. The locals live only inside the method, so no other code can refer to them. Still, I'll check that no other method in this file declares the same names in a way that could conflict.

Any test should pin down that the behaviour is identical after initialization. The decorators list should gain exactly one ConnectorDecorator, at TargetTop with PointD.Empty. Its field should be named "Description", with empty default text, focusable, auto-sized, and with Invisible as the accessible state. Checking that the project still compiles and that an existing diagram opens with the label in the same place should be enough.